When fetching sensor tips fails, for example because the network is down, the update sensor tips window gets stuck. It keeps retrying the same sensor, shows an "Error" box on every tick, and never reaches the end. It should count the failure, move on to the next sensor, finish the run, and report how many errors there were.

Today the per-sensor step advances `_sensorListCounter` only after every category has been processed. If any call throws, the outer catch just shows the "Error" message box. The counter stays where it is, so the next tick retries the same sensor. With no network every call fails, so the loop never ends and the user keeps dismissing boxes. The failure is also not counted in `_errorCount`, so the final status would not reflect it anyway.

The fix is to have the outer catch do the bookkeeping the happy path does: increment `_errorCount` and advance `_sensorListCounter`. I also need to reword the comment, because it currently describes the retry behaviour. Retrying with a limit would be another option, but it still stalls when the network is down, and the status line already supports reporting errors. The test uses two sensors with no tips folder. It dismisses each error box, and there should be at most two. It then clicks close once that button is visible, and checks that the status reads "Complete but with 2 error(s) and 0 successes."